The pile results tracker has to read particular result curves from the DrawMyResults switches. Today it uses bare integer positions for them, which are hard to read and easy to get wrong. I want each curve named so the tracking code clearly says what it reads and matches the drawing code.

The tracker module holds a PileResultsTracking instance and a routine that runs only once the design section and stage MyN are calculated and the first support is active in that stage. That routine reads result arrays whose curves the drawing code selects by fixed positions in its DrawMyResults switches. Bare numbers like 8, 9, 10, 24 or 51 say nothing about which curve they mean, so a wrong index would pass silently. I'm adding a module-level enum that maps names to those positions: lateral soil reaction 0, moment 8, shear 9, deflection 10, settlement 24, tension 28, screw torque 39, ultimate tension 41, side friction 44, wave 51.

The values have to be exactly the positions the drawing switches use, so each one still needs checking against DrawMyResults. I keep the odd spellings PiletSettle and PileSerewTorque for now and don't rename them. Literal indices in the tracker should switch over to the enum members. A test should pin each member's value so that renumbering on the drawing side gets caught.